When Little Tim reaches his final animation at the end of the dialog, the delayed follow-up step is kicked off again on every frame instead of once. This should be triggered a single time, because stacking many identical delayed runs is wasteful and can repeat whatever that step does.

In the final branch of the per-frame logic in LittleTimDialogsAnim, the code plays FinalAnimation if it is not already playing. It then calls StartCoroutine(WaitToDisp()) unconditionally, and moves the transform toward TargetPosition scaled by Speed and Time.deltaTime. The animation call is guarded by IsPlaying, but the coroutine launch has no guard. For every frame the object stays in this state, another WaitToDisp instance is started. Each one probably waits and then performs its action, so the effect fires many times in a row.

I'll add a bool field alongside StartedDialog, set it to false in the startup method next to StartedDialog, and check and set it right before starting the coroutine. That way the coroutine launches exactly once. The movement toward TargetPosition keeps running every frame as before.

I could stop the old coroutine or restructure WaitToDisp itself, but a one-shot flag matches the existing StartedDialog pattern and is the smallest fix. A test should confirm that WaitToDisp's effect happens once even after many frames in the final state.